The edit-state names used for address-book items (abbreviated numbers, group abbreviations, program keys) differ from one device version to another. The same idea is spelled several ways, and some names, such as "FalsePositive" or "Save", say nothing about the item's state. Anyone reading the logic that resets errored or entered items has to keep translating in their head, and mistakes slip in easily. I want one clear, shared vocabulary for these states, used the same way everywhere, so the code reads plainly. The behaviour of each routine must stay exactly as it is.

This routine resets three collections in turn: abbreviations, group abbreviations and program keys. It handles every item in the same way. If the item `.IsError`, it calls `SetDefault(False)`. It then checks the item at the same index in the matching original collection. If that original held an entry, the flag becomes `Update_Entry`; if not, it becomes `NotEdit_Empty`. If the item is instead `.IsEntry`, it is also defaulted. An item flagged `Add_Entry` goes back to `NotEdit_Empty`, and any other flag becomes `Update_Entry`. Items that are neither in error nor entries are left alone.

The logic is fine. The problem is the naming. Around the project, the same `EEditFlag` states appear as `None`/`Edit`/`Save`, as `NoneEdit`/`Add`, as `FalsePositive`/`TruePositive`, and here as `*_Entry`/`*_Empty`. The other files are moving to one set: `Registered`, `Modified`, `Appended`, `NotRegistered`, `Deleted` and `OnError`. In this file, `Update_Entry` means an existing entry that was changed, so it becomes `Modified`. `Add_Entry` means added in this session, so it becomes `Appended`. `NotEdit_Empty` means a slot with nothing stored, so it becomes `NotRegistered`. The counting code elsewhere treats `Appended`, `Registered` and `Modified` as entries, which matches these meanings.

One option is to keep the old member names as obsolete aliases of the new ones and move callers over slowly. I would rather rename fully. Aliases would keep two vocabularies alive, which is the very confusion this work is meant to remove. A clean rename also lets the compiler point out every use I missed. The explanatory comments in this routine name the old flags, so they need the same update, or they will describe flags that no longer exist.

The risky spot is `Case Else`. It takes every flag that is not the appended one and turns it into `Modified`. If `Appended` ended up pointing at a different state than `Add_Entry` did, nothing would fail to compile. Session-added items would quietly be marked as modified instead of reverting to not registered. So I need to check the enum definition and confirm that each new name keeps the value and meaning of the old one. The three blocks are near copies of each other, so I will apply the rename to all three together and not leave one behind.

Tests should cover each of the three collections. An errored item whose original was an entry should end up `Modified`. An errored item whose original was empty should end up `NotRegistered`. An entered item flagged `Appended` should revert to `NotRegistered`, and any other entered item should become `Modified`. An item that is neither errored nor entered should keep its flag unchanged. I should also check that the enum's underlying values have not shifted, in case they are stored or compared as numbers anywhere else.